The connection-frequency preference for remote reservations is not read correctly. When the user chooses not to connect, the "connect request" flag should be disabled, but the check compares against the wrong enum member, so the "no connection" choice is not recognised.

The code reads ConnectionFrequencySetting from RemoteReservationFrequencyPreferViewModel. It sets isEnabledConnectRequestbasedSetting to false only when the state equals ConnectionFreguencyState.NotConnected, and to true otherwise. The member that represents the user's "do not connect" choice is probably NoConnection. I still need to check the enum to confirm this and to see whether NotConnected exists at all. If NotConnected is missing, this does not compile. If it exists but means something else, such as a runtime link status, then choosing "no connection" leaves the flag enabled. Either way, the fix is to compare against NoConnection.

I will change only this comparison and leave the enum alone. The enum is owned by the preference view model and is probably used elsewhere, so renaming or aliasing a member there would spread the change. The following rule stays as it is: AssignedTime with all three slots set to UInt32.MaxValue also counts as not connecting. A test should check three cases. NoConnection gives false. AssignedTime with all slots unset gives false. The other states give true.